Every trace call in the codebase goes through a static logging class called `SollaTro`. The name says nothing about what the class does, so anyone reading a call like `SollaTro.TraceError(...)` in the desktop-icon or Wi-Fi code has to go and look it up. We want all callers to use a plainly named tracing entry point, `Tracer`. The file that reads desktop icon positions and its native-buffer helper should use it everywhere. Logging behaviour, messages and category associations must stay exactly as they are. This is a readability rename only.

The desktop-icon code logs through a static class named `SollaTro`. The static constructor associates `DesktopInfo` and its nested `NativeBuffers` with `SollaTro.CategoryDesktopHandling`, and it does this before any of their trace calls run. The methods that enumerate icons then report through `SollaTro.TraceWarning`, `TraceError` and `TraceInfo`. Examples are a duplicate icon name that gets skipped, exceptions from reading each item, failure to find the UI list view, and the "Found {0} icons" count after `SendMessage` with 4100U. The name `SollaTro` is unclear and gives a reader no hint that it is the tracing facade. The need is purely naming: nothing in these calls is wrong functionally.

The plan is to point every call site at `Tracer`, keeping the same member names: `AddCategoryAssociation`, `CategoryDesktopHandling`, `TraceWarning`, `TraceError`, `TraceInfo`. The other places that change at the same time make the same one-for-one swap. These include the sibling desktop-layout code with its "#copyright; restricted" category, the VDXClient desktop extension engine, and `WlanMonitor`. That suggests the logging class itself is being renamed or re-exposed as `Tracer`. I still need to confirm that `Tracer` really exposes every member used here, including `CategoryDesktopHandling`, `TraceDebug` with format arguments, and `TraceCritical`. Otherwise the build breaks in places I don't touch directly.

I considered two alternatives. One is a `using Tracer = ...SollaTro;` alias in each file. That would hide the odd name without really removing it, and it would have to be repeated in every file. The other is a thin wrapper class that forwards to `SollaTro`. That would add a layer and risk changing call-site attribution, if the tracer records the calling type for its category lookup. Category associations are keyed by `typeof(...)`, so the calling type probably matters. A forwarding wrapper could therefore misattribute entries. Renaming the call sites directly avoids both problems.

The edge cases are about keeping behaviour identical. Category registration in the static constructor must still happen before the first trace call, and renaming does not reorder anything. Message strings, including the existing "Could not determine UI process identifier" and "Could not get UI process memory allocation" texts, stay verbatim. Log consumers or filters may match on them, so I am not touching wording. The control flow around each call also stays as it is. That covers `continue`, `break`, the `result = nativeBuffers; return result;` early exits, and `IsOk` being set only after the window, process, memory and count are obtained.

Other things to check: any remaining `SollaTro` references elsewhere in the solution, since further files are changing too, and whether any reflection, configuration or log-filter setting refers to the old class name as a string. If `SollaTro` stays as a type during a transition, it could be marked obsolete, but that decision sits with whoever owns the logging class.

For tests, I would pin down three things. First, after the static constructor runs, entries logged from `DesktopInfo` and `NativeBuffers` still land in the desktop-handling category. Second, a duplicate icon name still produces exactly one warning, with the same text, and that entry is skipped. Third, when the list view cannot be found, an error is traced and the returned `NativeBuffers` has `IsOk` false. A capture sink attached to the tracer would let these assertions run without a real desktop. A simple build-level check that no `SollaTro` identifiers remain would catch missed call sites.